In the Edit Presets dialog, deleting presets one at a time works until the last one. Confirming the delete of the final preset raises an error, because the dialog then tries to select a preset that no longer exists. Users should be able to delete every preset cleanly and end up with an empty list.

When a deletion is confirmed, the delete handler saves `profilesDocument` to `presetsPath` and removes the entry from `presetComboBox`. It then always sets `SelectedIndex = 0` so that the `SelectedIndexChanged` handler runs. Once the last item is gone, the combo box is empty, and setting index 0 probably throws an out-of-range exception. I will make that selection happen only while the combo box still has items. I could instead refuse to delete the last preset, but an empty preset list is a valid state, so I will not block it.

For the test, I open the dialog through `ButtonEditPresets_Click`. Inside it, I confirm one delete for each preset name in `before`, arming a confirmation click each time. An exception raised inside the dialog callback may not surface cleanly, so I catch it into a variable and always click Cancel so the dialog closes. Deletions are saved immediately, so after the dialog closes, loading the presets file should give a count of zero. Before asserting, I copy the form's `patternFile` back over the presets file, so a failure does not leave the test data empty.